The map test for transmitting to the communal "City Hospital" pin still expects the player to land at the old Tokyo coordinates. It should expect the hospital's actual location and confirm that its building shows up on the map there, not just that some map block loads.

Right now the test clicks the transmit button on the City Hospital detail panel. It waits for the server to record a due time for u1, then asserts a longitude of 139.767 to three decimals. Finally it awaits the block path for blockAt(139.767, 35.681) with a trailing slash and checks that MiniMapPanel is absent. The hospital pin probably now sits at 121.534, 25.064, so the longitude check and the computed block id are both wrong. Awaiting only the block root also proves little, because an empty block would satisfy it. I'll point the longitude assertion at 121.534 and compute the block from 121.534 and 25.064. The await will target buildingNode/MapBuilding(Clone) inside that block, which pins down that the building actually renders after the jump. The wing-item and MiniMapPanel checks stay as they are.

With a communal building in the test data, the server probably holds more than one building. Any test that calls server.buildings.Single() would then throw. In the building test I'll fetch the player's building by position with buildingAt(block, 2, 2) instead. Other tests that assume a single building still need a look.